Briefing pages that build their HTML inside an open table cannot use the existing multi-column helper, which lays its columns out for a flex layout. Such a caller needs the same behaviour: entries spread evenly over a fixed number of columns, with per-column header and footer callbacks and early stop. The columns should come out as the cells of one table row, each taking an equal share of the width.

CreateDynamicColumnFlex already does the splitting through three callbacks. startColumnCallback and finishColumnCallback wrap each column. rowCallback writes one entry and returns how many rows it used, or -1 to end everything. Its markup probably only works outside a table, so a caller that has already opened a table has nothing to use. I'll add a sibling that takes the same callbacks. It writes a tr, and for each column a td with valign top and width 100/columns as an integer percent, formatted with the invariant culture so no locale separator gets in. It closes the tr at the end. The caller keeps ownership of the table tags. I'm copying the distribution logic rather than generalising the flex version, because the two differ only in the wrapping markup, and keeping them side by side is simpler than passing markup fragments around.

Each column's quota is the remaining entries divided by the remaining columns, using integer division. That means earlier columns can get fewer entries, and a column can be empty when fewer entries remain than columns. A callback that returns several rows can push a column past its quota. A -1 return marks every entry as consumed, so the later columns are still emitted, but empty, and the row stays well-formed.

Tests should check the cell count, the percentage width for uneven counts such as three columns, how entries split when the total is not a multiple of the column count, and early termination.